Several test helpers each run their own timer to answer or close the modal dialogs and message boxes the program shows while a test acts. They differ in interval, in which forms they catch and in whether they pump messages afterwards. I want one consistent behaviour everywhere, so no stray modal box can hang a run.

Today `WithDialog` makes its own 100 ms `Timer`. On each tick it walks every modal, visible open form, answers the ones of type T and closes the rest. Afterwards it calls `Application.DoEvents` and disposes the timer. The same loop appears, with small variations, in the screens, configurator and sizing tests: one uses 50 ms, one skips `DoEvents`, one only looks for message boxes. I am moving the loop into a shared `WhileModal` in the `Program` module. It hands only the newest modal, visible form to a callback each tick. `WithDialog` then keeps just its decision: set `seen` and answer a T, otherwise close the form. This also brings in the rule stacked dialogs probably need, which is to handle the topmost one first. A nested box over a T dialog gets closed first, and the T dialog is answered on a later tick.

A test should pin down two things: `WithDialog` returns True when a T appears, and False when only other boxes show, with neither case hanging.